When a JSON array is deserialized into a list of struct elements, every element comes back with default field values, because the values read from JSON never reach the items in the list. Values of type long and uint also are not converted properly when stored. Both should round-trip correctly.

The list-reading loop creates each tValue and passes it to GetChildJsonData<T>, which fills fields through reflection on typeof(T). If T is a value type, the method receives a copy. The field writes go into that copy, and the original tValue added to ret is unchanged. Reference types work only because the copy is a reference. I box the element into an object, pass the box to GetChildJsonData<object> so reflection changes the boxed instance, then unbox with (T) when adding it to ret. With T now object, typeof(T) no longer describes the real type. So when T is object and pResult is non-null, the method resolves the type from pResult.GetType(). Other callers that pass a concrete T probably keep their current path, but I should check any caller that already passes object. A test should deserialize a list of structs and assert that the field values are set.

Separately, the typed setter that writes into m_objValue handles bool and a few other types by parsing objValue.ToString(). long is missing, so I add a branch that uses long.Parse. For uint I parse with uint.Parse and store it widened to long, since the JSON store probably has no unsigned slot. Reading it back as uint then depends on how the getter narrows the value, which still needs a look. Tests should cover long values beyond int range and uint values above int.MaxValue.